The scene-building class builds each scene in one large file. The Story, MainMenu and GamePlay scenes are about to get many more panels and objects: level surroundings, rewards, shop, events, and story/tutorial/settings. Putting all of that into the one file would make it unwieldy and make merges painful. Each group of jobs should live in its own file and add to those three scenes. Loading and First should be left as they are.

Right now `Scenes` is a plain static class. `Register` hands each scene's build method straight to `EngineHost.RegisterScene`: `Loading`, `First`, `Story`, `MainMenu` and `GamePlay`. So everything a scene contains has to be written inside, or called from, that one method in this file. The upcoming panel work is grouped by job, and each group touches several scenes. That cuts across the per-scene methods. Without some seam, every group would have to edit the scene methods here.

My plan is to make `Scenes` a static partial class. I'll add a small wrapper, `With(scene, build)`, that runs the existing build and then calls one hook per group with the scene id. The hooks are `AroundLevel`, `RewardPanels`, `ShopPanels`, `EventPanels` and `StoryTutorialsSettings`. They are declared here as partial void methods. The compiler drops calls to any hook that has no implementation, so this file builds exactly as before until the other files exist. Each group file then switches on the scene id and adds only what it owns.

I considered having the hooks register their own scenes, or chaining more delegates onto the registration. Both would scatter the registration order and risk double registration, so one wrapper seems cleaner.

Only Story, MainMenu and GamePlay get wrapped. Loading and First keep their direct methods. The hooks always run after `build()`, so the main camera and other base objects already exist when a group adds its panels. A test should check two things. First, building a wrapped scene with no hook implementations gives the same objects as before. Second, once a group file exists, its objects appear only in the scenes it targets.